When a session's cholesterol display unit is set to mg/dl, the graphical cholesterol advice should state the patient's value and the goal in mg/dl, in the same sentence form, e.g. "Patient value: 185 mg/dl, goal: 185 mg/dl." Today it probably does not honour the chosen unit there, so users working in mg/dl get advice that does not match the unit they picked.

The advice test builds two sessions, both using mmol/L. It checks the textual cholesterol advice ("7 mmol/L is above the goal of 5 mmol/L"). For the graphical cholesterol advice it only checks the risk wording ("5% or more", "below 5%"). Nothing exercises CholesterolUnitDisplay set to "mg/dl", so whatever the engine does with that unit when it fills in the GCholesterol text goes unchecked. The fix belongs where the engine builds the advice. Both the patient value and the goal should be converted from the stored mmol/L figure into the display unit and labelled with it. I don't want to patch the string after it is built, because the two numbers need the same conversion and rounding.

Rounding is the edge case that matters. The female patient has cholesterol 5 and no gap to goal, so both numbers must round to the same figure. An inconsistent conversion would show a patient value and goal that differ by one. I'll add a third session matching the low one but with the unit set to "mg/dl", run LoadAdvice on it, and assert the exact sentence "Patient value: 185 mg/dl, goal: 185 mg/dl." so the number, unit spelling and punctuation are all pinned down.